When a saved pipe references a plugin that is no longer registered, its invoker has no plugin info. Then instantiating it, logging the failure, and saving it again (XML or binary) crash with a null reference. The pipe should still load, report that instantiation failed without running, and save again intact.

The invoker reads `Info.ID` in three places: in `GetObjectData` for binary serialization, in `WriteXml` for the `plugin_id` attribute, and in the catch block that logs "执行器实例化失败". Once a plugin's info is removed from the registry, a reloaded invoker probably ends up with `Info` null. Each of those paths then throws. The worst case is the logging path, which itself crashes inside the catch meant to report the failure. Saving or copying such a pipe also throws.

I'll switch those accesses to `Info?.ID`. That is the smallest fix and keeps a dead pipe loadable and saveable instead of dropping it. The catch is that a null ID gets written. XmlWriter's `WriteAttributeString` accepts a null value and writes it as empty, and `AddValue` accepts null too. `ReadXml` and the deserialization constructor still need a look to confirm they tolerate an empty or missing ID. A test should do the following: save a pipe, unregister its plugin, reload it, and check that invoking it logs the failure message without executing. It should then check that binary copying works and that saving and reloading keep the pipe ID.